When the server returns no order reference, the app still shows the "order placed" summary with an empty reference and blocks further ordering, though nothing was placed. The user should instead be told the order was not placed and be able to try again.

Right now, after ApiHandler.CreateOrder returns, both branches do nearly the same thing. With a reference, the order gets OrderReference and is saved locally. Without one, nothing is saved, yet OrderSummary is still formatted with RegularItemOrderSummaryText using the blank reference. The step panels are hidden, CanPlaceOrders is cleared and OrderSummaryVisible is set. The user sees a confirmation for an order that does not exist and cannot retry, and the comment even calls this the intended behaviour.

I'll make the failure branch only send a ShowToastMessage through WeakReferenceMessenger with a new AppResources.OrderNotPlacedText string, then clear IsBusy. I leave the steps, the basket and CanPlaceOrders as they are, so tapping Place Order again works. That string has to be added to the resources, and the comment needs updating. A test should force a failure, for example with an expired ApiToken, and assert that no "placed" summary appears. It should then restore the token, tap Place Order again, and check that the order reaches orders.json.